When the tax office sends its acceptance receipt (code 05, квитанцияОПриеме) for an ION request, the request is not recorded as ACCEPTED in the database. The state changes only on the in-memory object, so after a reload the document no longer shows the acceptance. A rejection (code 06) is persisted. Acceptance should be persisted the same way and covered by a test.

In the nalog534 plugin, updateOriginalDocState handles DocTypeCode "05" by setting originalDocument.extState to "ACCEPTED" and adding an INFO history item, and it stops there. The doc comment says the code 06 branch stores its state through updateDocExtState. The 05 branch never calls it, so the acceptance lives only on the loaded object and is lost once the record is read again. The fix is to call updateDocExtState with the new state in the 05 branch, mirroring 06, and to reword the summary so it says both branches persist. I prefer this targeted call to saving the whole record, because it matches the existing pattern for 06. It probably only writes the state column.

In the existing ION test, after checking the generated request, I deliver a 06/04 квитанцияОПриеме reply tied to ion.GUID with a uniquely named KV_ZAPR file. Then I run MAIL RECEIVE and re-fetch the document with getById. That reload is what pins the persistence. Reading extState from the cached object would pass even without the fix.